The main page currently does not hold together. The other parts of the page's code read and write shared state that is declared nowhere: the command timeout, the version and release, the start parameters, the per-profile settings from SYNEDOR.INI, the chart and InfoZoom hosts, and the "display finished" flag. The page also has no constructor, so its layout and view model are never set up. The application should build again and open a sized, centred main window with the page loaded. In the dataset view, several characteristics (Ausprägungen) must be selectable at once.

The page is a partial class split across several files. The handlers in the other parts already rely on members that this part should own. `bu_dataset_feature_add_Click` and `lb_Tabellen_Tabellen_SelectionChanged` convert `_ctimeout` into a `CommandTimeout`. `lb_dataset_attributes_SelectionChanged` resets `_flag1` before it reloads the characteristic display. Other code probably uses the profile arrays, `_Version`/`_release`, the start-parameter fields (`_mode`, `_profil`, `_job`, `_xValue`, `debug`, `manual`), and the `WindowsFormsHost` instances for InfoZoom and the charts. None of these is declared, and `MainPage` has no constructor that calls `InitializeComponent`. The page therefore cannot build, and even with a default constructor its XAML would never load.

I'm declaring all of this shared state in one `Felder` region at the top of the class rather than spreading it across the partial files. That gives one place that shows what the page keeps between handlers. I'm adding a short German comment to most groups, in the style of the existing code. The defaults come from what the callers expect. `_ctimeout` is "120" and `timeout` is "30", both kept as strings because the callers run `Convert.ToInt32` on them. `_Version` is "2025" and read-only. `_release` is "1" and stays writable. The comment records that the version is `_Version + "." + _release` and that `_Version` is also the INI format marker and the registry key. The string fields default to empty strings instead of null, so string comparisons on start parameters and on `tableMode` don't throw.

There are five profiles, so each per-profile setting becomes a read-only `string[5]`. This covers root, server, user, password, licensee, WBS, colours, PDI repository, the mail settings, language, logging, database and the three flags. The arrays are read-only but their elements can change, so loading the INI fills them in place. Any code that indexes them with a profile number has to stay within 0–4, which I still need to check where the INI is parsed. The hosts, the `BackgroundWorker` and the other fixed objects are read-only and created at declaration. The three `Chart` fields and `_libraryInfoZoomAxControl` stay unassigned until they are actually built. This part of the class needs `System.ComponentModel`, `System.Windows.Forms.Integration` and the `IZControl` namespace.

The constructor calls `InitializeComponent`, sets `DataContext` to a new `ViewModels.MainPageViewModel`, and switches `lb_dataset_features` to `SelectionMode.Multiple`. I set that in code, with a comment, because the selected items mean the features allocated to the dataset. This way the meaning sits next to the code that depends on it, rather than only in the markup. `_flag1` starts as false, so nothing saves before the first characteristic has been displayed completely. This matches the reset in `lb_dataset_attributes_SelectionChanged`, which also detaches `TextChanged` while it reloads.

A page cannot show itself, so startup has to host it. In `Application_Startup` I create the `MainPage` and put it into a 1280×860 window centred on the screen. I bind the window title to the page's `Title`, with "SYNEDOR" as the fallback until the page sets its own title after loading. The separate `AlreadyRunning` helper, which checks for another process with the same name, belongs to the startup logic elsewhere. Where it gets called still needs a look.

A test should confirm that the project builds and that the window opens with the page as its content. The title should read "SYNEDOR" before the page sets its own. Several features should be selectable at once. Adding a feature and switching tables should run their queries with the 120-second command timeout. Switching characteristics must not write anything until the display has finished loading.